The equality check for building color settings casts PrimaryFramesColor and SecondaryFramesColor to NamedColor before comparing them. The neighbouring color fields are compared without any cast. The extra casts add noise and make readers wonder whether comparing these two fields is special. I want these comparisons written the same way as the others, with equality results unchanged.

The comparer is a chain of && terms. WallTrimColor, RoofTrimColor, DownspoutsColor and AdditionalColors are compared directly with ==. Only the two frame colors are wrapped in (NamedColor) casts on both sides. If those properties are already declared as NamedColor, which seems probable, the casts do nothing and can go. The same cleanup applies elsewhere: a double (object) cast on the JobStatusRange conversion, (SideWall) casts on BackWall and FrontWall in the opposite-wall choice, and nested double casts in GetFactor. There I am also renaming accMarkup to weightedPrice, because the sum is a tier-weighted price, not a markup.

The one real risk is operator resolution. If a frame color's declared type were a subtype or had its own == overload, dropping the cast could change which operator C# picks. So I still need to check the property types before removing anything. A test should pin the comparer's result for configurations that match and for ones that differ only in the primary or secondary frame color.